After a firmware update ends under Mono, the reader window can freeze if the device reconnects while the "Please disconnect the USB" end message is still open. The current tests never catch this. Their dialog answerer closes that message at once, so the reconnection always happens with no message up. The update flow should leave the window responsive while the end message stays open through the device's reboot and reconnection. The tests for updating the LF and broadband readers should prove this, because a frozen window leaves users stuck after an update.

Right now updater_UpdateFinished shows its modal end message from the updater's thread. A message loop on that thread is what froze the window under Mono when the device reconnected. The fix is to route the work through Utils.GuiUtils.CallMethodThatUpdatesControlUI into a new ShowUpdateFinished, so the message comes up on the control's thread. GUI_SetUi still refreshes the UI before the message, which hides the cancel button while it is up. I keep the existing helper rather than adding a separate Invoke path, since the control already marshals everything else that way.

The tests need to reproduce the real timing. The ReaderWindow answerer gets a volatile hold string. Any message box whose text contains it is left open until the test clears hold. The text still has to be recorded, and only once per form, so a separate recorded set sits next to answered. Otherwise the loop would log the held box on every pass. Recording now happens before the skip, so TakeMessages still sees the held box.

The update tests share a long wait sequence, so it moves into AwaitUpdateEnd. That method waits for the held message, the reboot, the reconnection and the firmware version, as before. Then, with the message still open, it checks that the window still answers by waiting for Sessions() to return four entries. Finally it clears hold and confirms that no MessageBox form stays open. Both the LF test and the broadband startUpdate test set hold before they start and then call this method. In the cancel test I also pin labelFirmDownProgress to read "Progress" while the download runs. That checks the label is set on the UI side while the update is in progress.